Intel certificates of analysis (048 EDI) print the lot and cylinder numbers differently from the Intel cylinder label (049) for the same cylinder. The XML keeps only the first seven characters of each. A lot of "WO-98765432" becomes "WO-9876". Cylinders "CYL0000001" and "CYL0000002" both become "CYL0000", so two cylinders of one lot can't be told apart. The certificate's LotNumber and CylinderNumber, and the lot part of the output file name, should read exactly as the label prints them. That way Intel can match a certificate to the physical cylinder.

Today `LotSerialSevenNumber` takes `AdjustedLotNumber` when it isn't blank, otherwise `LotNumber`. It then passes that through `SevenChars`. `CylinderNumberSevenChar` passes `CylinderNumber` through the same helper. `SevenChars` returns an empty string for null or empty input, leaves values of seven characters or fewer alone, and otherwise keeps `Substring(0, 7)`, the leading seven.

That truncation is the root of both complaints. Cylinder numbers in this plant carry a fixed prefix, and the distinguishing digits sit at the end, so keeping the head throws away exactly the part that identifies the cylinder. The lot number loses its tail for the same reason. It also keeps the "WO-" work-order prefix, which the label does not print.

The Intel label class in the ALDENO plug-in already has `CylinderNumberSevenChar` and `IntelCompliantProductionOrderNumber`. Those are the forms the certificate has to agree with. The obvious temptation is to have the COA call those label properties directly. I don't want to do that, because the EDI data classes probably shouldn't depend on a WinForms plug-in assembly. Instead I'll make the COA's own properties follow the label's rules.

For the cylinder, `SevenChars` switches to keeping the last seven characters. Its empty and short-value branches stay as they are. For the lot, I drop the seven-character cut altogether. The property becomes the adjusted-or-base value with "WO-" removed, and it falls back to an empty string when both are null.

That changes a few things I need to keep straight. "WO-98765432" becomes "98765432", which is longer than seven, so the property name `LotSerialSevenNumber` is no longer literally accurate. I'll keep the name because it sits on `IIntelCOA` and other code probably binds to it. Its doc comments, on both the class and the interface, have to be rewritten to say what it now means.

There are edge cases to note. `Replace` removes every "WO-" in the string, not only a leading one. An adjusted lot such as "ADJ1234567" has no prefix and now passes through whole, where it used to be cut to "ADJ1234". Cylinder numbers of seven characters or fewer are untouched, as before.

The output file name is affected too. The expected name moves from "COA_12-345_WO-9876_CYL_12345678_9001.xml" to "COA_12-345_98765432_CYL_12345678_9001.xml", and the cylinder segment there still carries the full number. That suggests the file name is built from `LotSerialSevenNumber` but not from `CylinderNumberSevenChar`. Any existing expectations about file names from before need updating.

In the tests, the `Generate` helper gets an optional cylinder number so I can build certificates for more than one cylinder. The existing assertions change to "98765432" and "2345678" for the lot and cylinder. The adjusted-lot test now expects "ADJ1234567" in both the XML and the file name.

I also want a test that ties the two outputs together. It generates certificates for "CYL0000001" and "CYL0000002" under work order "WO-98765432". For each one it builds the label with the same cylinder and production order, and asserts that the XML's CylinderNumber and LotNumber equal the label's `CylinderNumberSevenChar` and `IntelCompliantProductionOrderNumber`. It also asserts that the cylinder value is the number after its three-character prefix, so the two cylinders must differ. If either side's formatting drifts later, that test will catch the mismatch rather than Intel.